Under Mono, the grid's new row misbehaves when the grid is bound through a BindingSource. Each time the user enters the new row, another row gets added. The pending item in the last row also shows none of the values typed into it. Separately, choosing the blank entry in a combo column whose choices are not bound to a data source does not give the null value that .NET gives. The licence grid in the student panel therefore cannot add a licence or delete one by blanking it. Both should behave as they do on .NET.

Under Mono, OnColumnAdded swaps each combo column's template for CeldaComboMono. That cell maps display text back to the ValueMember. Its ParseFormattedValue turns an empty choice into cellStyle.DataSourceNullValue only when DataSource is non-null. The licence column probably fills its choices through Items, since the test waits on Items.Count. For that column a blank choice falls through to Busca and then to the base parse, and never becomes null. The panel deletes a licence only when the Permiso cell equals DBNull.Value, so the deletion never fires. I drop the DataSource condition so an empty string always yields the null value, whatever feeds the list.

The new-row problem is in Mono's DataGridView itself. On entering the new row of a bound grid, it removes the row holding the current cell. It treats that as leaving the new row and enters it again, so rows multiply. A pending AddNew item in the last row also shows blank. I override OnUserAddedRow so that, under Mono with a BindingSource, the entered row becomes a real list item at once. I call AddNew on the underlying IBindingList and EndEdit on the item if it is an IEditableObject, with RaiseListChangedEvents off so Mono sees no intermediate changes. Then I turn events back on and call ResetBindings(false). Finally I put the current cell on the row just above NewRowIndex, in the same column. Setting CurrentCell can raise user-added-row again, so a reentry flag stops the recursion. Off Mono, or with any other data source, the base handler runs unchanged. Going through the list, rather than patching the grid's row handling, keeps the fix in one place.

Other code needs changes too. The panel's reload after a save clears the current cell, but Mono's EndEdit reads that cell afterwards, so under Mono the reload should be deferred with BeginInvoke. The delete branch should also write DBNull.Value rather than null. The CurrencyManager position fix has to cover an empty list. A test should enter the new row, choose "A", type both dates and leave the row. It should then check that exactly one item is stored, that the values survive a reload, and that choosing blank deletes the row on the service.